In the entrusted-collection tax report (委托代征税款), the Flag1 column is handled as a number when it actually holds text. A row whose Flag1 is not a valid decimal cannot be loaded, because reading it throws, and a text value cannot be saved, because the insert sends it as a decimal. Flag1 should be read and written as plain text, exactly as stored, up to the same length as the other text columns. This matters because the reworked 委托代征 form (tables 1501/1502) relies on loading and saving these records without errors or lost values.

Today the row-to-model mapping checks that row["Flag1"] is not null and that its string form is not empty, and then calls decimal.Parse on it. The insert statement declares @Flag1 as SqlDbType.Decimal with size 9. Both paths therefore assume Flag1 is numeric. Any non-numeric content, such as a code or a marker string, makes decimal.Parse throw a FormatException, and the whole model load fails for that row. On the write side, a text value has nowhere to go, because the model property is typed decimal.

The root cause is a type mismatch. Flag1 is a flag or code field, not an amount, so it belongs with the string-typed columns like BZ, SSHY, ZSPM and ZSXM. Its model property has to become string. Given that, the mapping should assign row["Flag1"].ToString() directly, and the insert parameter should become SqlDbType.VarChar with size 500, matching the other text parameters in the same array.

I could keep decimal and switch to decimal.TryParse, but that only hides the problem. Non-numeric values would silently become 0, and numeric-looking text would lose leading zeros or formatting. The sibling detail-report data access class needs the same treatment for Flag1, Flag2 and SYZL, which is probably one more sign these columns were mistyped together. So I am correcting the types rather than guarding the parse.

Edge cases come next. A DBNull column passes the != null check, but its ToString() is empty, so the guard still skips it. The property then stays null rather than 0 as before. That shift matters on insert. The assignment of model.Flag1 to its parameter's Value is not in the lines I'm working from, so I need to check what it does with a null string. A parameter with a null Value may not be sent at all, whereas the old decimal default of 0 always was. If the assignment doesn't already map null to DBNull, I should handle that. Values longer than 500 characters would be cut to the parameter size, which is the same limit every other VarChar column here has.

Several other pieces have to change with this. The model class changes Flag1 from decimal to string. The database column itself probably has to be a character type for text to persist, so the schema needs a look. Any update method or other query in this class that binds @Flag1 probably still uses Decimal and must change the same way. Every caller that reads or sets Flag1 as a decimal, including the 委托代征 form's save logic and any arithmetic or formatting on it, will stop compiling or behave differently. I'll need to go through those.

A test should save a record whose Flag1 is non-numeric text, load it back, and check the value is unchanged. It should also check that a numeric-looking string such as one with leading zeros comes back exactly as written. Another case should cover a row with an empty or NULL Flag1: it should load without error, leave the property null, and re-insert without a missing-parameter failure. The same round-trip cases should cover Flag1, Flag2 and SYZL in the detail-report class.